The code that builds the main menu and the in-game pause menu reaches into more of PauseMenu and Initialize_Button than it should. It sets PauseMenu's button container and pauseMenu reference, Initialize_Button's first selection, and, in the pause menu, PauseMenu's resume button. Because of that, those components cannot be reworked without also editing the scene builder. The builder should wire only the references the menus really need from outside. Both menus must still get the same buttons, in the same order, with the same click handlers.

Right now both builders create a "Buttons" child under the menu object and store it in `pause.Buttons`. They then look up `pause.Buttons.transform` for every `Button` call. The main menu also chains the "New Game" button into both `pause.resumeButton` and `init.firstSelect`. The pause menu sets `pause.pauseMenu = menu` and chains "Resume" into both `pause.resumeButton` and the `PauseMenuAnimation`'s `resumeButton`. So the builder writes several fields whose values the components could just as well find for themselves. It uses a PauseMenu field only as a place to park a GameObject whose transform it needs a moment later.

My plan is to keep the "Buttons" transform in a local variable and pass that to each `Button` call, so the builder no longer uses `pause.Buttons`. On the main menu I keep `pause.resumeButton` but drop `firstSelect`, and I no longer fetch Initialize_Button there. On the pause menu I keep only the `PauseMenuAnimation` resume button and stop setting `pause.pauseMenu` and `pause.resumeButton`. Both menus still add the Initialize_Button component. The button labels, their order and their handlers (`showControlsStart`, `loadGame`, `showCredits`, `quitGame`, `invokeResume`, `showPauseControls`, `saveAndQuit`, `backToMenu`) stay exactly as they are.

The risk is in what the components do with the fields that stop being set. I still need to check that PauseMenu gets `Buttons` and `pauseMenu` some other way, probably from its own object and child. It must not null-reference when showing or hiding the buttons. I also need to confirm the pause menu's PauseMenu works without `resumeButton`, and that Initialize_Button picks a first selection without `firstSelect`. A test should build both scenes and check four things: the "Buttons" child holds the four buttons in order, the main menu's `resumeButton` is "New Game", the animation's `resumeButton` is "Resume", and pausing, resuming and opening controls run without errors.